The fiscal printing code is hard to read because its local variables have meaningless names. Error-message pointers and strings are called `pLali` and `lvMessa`. Price, quantity and discount on receipt lines are `c2`, `val2`, `dval2` and `val`. A saved timeout is `tim`. Anyone reviewing how line amounts, discounts and LBTRSLN/ReceiptItem arguments are built has to work out what each value is before they can check the arithmetic. The variables should have names that say what they hold. Printing, logging and return values must behave exactly as they do now.

In this file, every place that reads a printer error does the same three steps: call `POS_GetErrorString(lvStatus, "pl")`, convert the pointer with `Marshal.PtrToStringAnsi`, and log the result. The pointer is named `pLali` and the string `lvMessa`. These names mean nothing, though every error block uses the same ones. I'll rename them to `pMessage` and `lvMessage` everywhere. That covers the block after opening the device, both `lvStatus != 0` branches in the request helper, and the drawer-open and daily-report paths. Each of these sits in its own block scope, including the two sibling else-if branches, so reusing the same names cannot collide.

The receipt-line code matters more for readability. In both the double-based path and the decimal/OPOS-style path, `c2` is parsed from the `brutto` element, `val2` from `quantity`, and `val` is a discount percentage. The existing code already uses Polish domain names nearby: `normalnaCena`, `pozCena`, `pozRabat`, and the comment about a "wariant przy rabacie". So I'll use `cena`, `ilosc` and `rabat`. In the decimal path, quantity is parsed a second time as a double because `ReceiptItem`, `ReceiptItemEx` and `Quantity` on the invoice item take a double. That copy becomes `dIlosc`, which keeps it visibly tied to `ilosc` while marking its type.

Readers should see the line arithmetic read naturally after the rename. `totalSum` becomes `cena * ilosc`, the discount check is `rabat > 0`, and `pozRabat = 100 - rabat`. Every argument to `LBTRSLN`, `ReceiptItemEx`, `ReceiptItem` and the invoice item fields keeps its position and format string ("0.000" for quantity, "0.00" for price and discount). Only the identifiers change. The log lines must print identical text. The literal "|rabat|" marker in the discount log line is unrelated to the variable and stays as it is.

One oddity comes out more clearly with the new names. `rabat` is initialised to 0 and never assigned, so the discount branches cannot run in either path. The existing comment in the double path says so. I'm keeping that comment and only updating it to refer to `rabat`. Changing whether discounts apply is a behavioural decision that needs its own look. It does not belong in a rename, and mixing the two would make this change hard to review.

In the invoice-close section, the old timeout is saved into `tim`, the timeout is raised to 60000 for `InvoiceClose`, and the saved value is restored afterwards. I'll call the saved value `lvTimeout`, matching the `lv` prefix used for other locals here such as `lvResult` and `lvR`. The restore still happens only on the path that reaches it. The comment above it already explains why the early return does not matter, so that stays as it is.

Nothing outside these methods should refer to these locals, but I still need to rebuild to catch any missed occurrence. A leftover `c2` or `val2` in a long concatenation would fail to compile, so the compiler covers most of the risk. To check that behaviour is unchanged, I'd compare, for the same input XML on both protocols, the exact strings logged for each line: the LBTRSLN return and its pipe-separated fields, and the "Pozycja:" invoice line. I'd also compare the values passed to the printer calls and the totals accumulated in `suma`. They should match before and after. I'd also confirm that error paths still log the message followed by " $ " and the pointer value where they did before.